The report tests do not reliably find the application folder where the report pictures live. The connection report in particular reads its pictures through the application's main window rather than the analysed project, so it lacks a usable path. The report tests should find the pictures and produce complete reports.

Today `Analizzato` sets `RefAppPath` from `Path.GetDirectoryName` of the location of the assembly that holds `FormPrincipale`. Under a test runner, that location is probably not the folder where the pictures are deployed, for example when assemblies are shadow-copied. So the reports can go looking in the wrong place. I'll take the path from `AppDomain.CurrentDomain.BaseDirectory` instead, which is the run folder. I'll trim the trailing "/" so that code joining `RefAppPath` with a separator does not get a doubled slash. Whether other separators also need trimming still needs a look.

The connection test has a second problem. `ConnectionsRtfReport.CreateReportConnection` takes its pictures from the default `My.Forms` instance of `FormPrincipale`, not from the form `f` that the test builds. Setting `RefAppPath` on `f` alone therefore does nothing for that report. The simplest fix is to copy `f.RefAppPath` onto `PontiEC4.My.MyProject.Forms.FormPrincipale` just before the report is created, with a comment saying why. Passing the path into the report would be cleaner but touches production signatures. The tests should pin down that the connection report is produced and that the messages collected by `ChiudeMessaggi` stay as expected.